Several device-communication operations in the connection managers ignore failures from writes or responses and keep going. They then return misleading errors, or crash on empty data. When a write to the link fails, or a response is missing or empty, the operation should stop and report a clear failure instead.

In the login-list request, the result of Link.WriteAsync is awaited and thrown away, so a failed write still goes on to AdvancedReadInternal. The real cause is then hidden behind a read timeout or a parse error. I'll capture the write result and return Result.Fail<ICollection<ulong>> with its error before reading. In the exit-transparent-mode path, the final Result.Fail(response.Error) is reached even when response succeeded but the mode wasn't exited. Reading Error on a successful result probably throws or gives nothing useful, so I'll use response.Error only when IsFailure is true and otherwise return "Failed to exit transparent mode".

In the SETPARAM result parsing, GetResponseValues can yield an empty collection. FirstOrDefault().Value then hands a default value to int.Parse, which likely throws instead of failing cleanly. Adding an Ensure that the count is above zero, with "Invalid SETPARAM_RESULT response", keeps the failure inside the Result chain. Tests should cover a failing write, a non-failed response that doesn't exit transparent mode, and an empty SETPARAM response.